The barrier only responds to the Space key. Players using a mouse or gamepad can't raise it, even though the prompt already says "Press Space/Fire Button to Shot". Holding Space or any fire button (the Jump, Fire1, Fire2 and Fire3 inputs) should raise the barrier and drain its power. Releasing all of them should let it recover after the usual lag, so every control scheme plays the same.

Right now the two barrier coroutines read only `Input.GetKey(KeyCode.Space)`. `countKeyDown` waits up to `barrierLag` while Space is held, then keeps the barrier up and drains `uIManager.barrierPower` while it stays above 0. `countKeyUp` is the mirror: it waits out the lag while Space is released, then recovers power at `barrierRecoverRate`, clamping at `barrierPowerMax`. Any other input is invisible to both. The fix is to treat "pressed" as true when any of the Jump, Fire1, Fire2 or Fire3 buttons is held, via `Input.GetButton`. Going through the axis names instead of more key codes lets the Input Manager decide which keys, mouse buttons or pads count, so the coroutines stay device-agnostic. All four loop conditions must use the same predicate. If press and release were tested differently, both coroutines could stall or run together.

The shot prompt in LevelManager gets the same treatment with `GetButtonDown`, so the prompt text matches what actually works. Edge case: holding two buttons and releasing one must keep the barrier up, and the OR expression handles that. The tests should keep the Space behaviour, then show that holding another mapped key such as LeftShift raises the barrier after the lag. They should also show that LeftAlt at the prompt starts the waves. Which physical keys map to those axes depends on the project's input settings, so that mapping is worth a check.